In the web disk view model, the loop that builds a tree node for each file calls its local `PropertyNodeItem` "nodes". That plural reads as a collection and sits right next to the parent `node`, so the code is easy to misread. A clearer name is wanted, with no change in behaviour.

Right now the loop over `model.Children` makes one `PropertyNodeItem` per `FileModel` and names it `nodes`. It sets that item's DisplayName, Name, ID and BitmapImage from the file, using `Utils.Utils.GetFileTypeImage24(file.Type)` for the image. Then it adds the item to `node.Children`. The variable holds a single item, not a set, and `nodes` versus `node` invites confusion about which one is the parent. I'm renaming it to `child` because it is exactly what goes into `node.Children`. That matches how the same view model already uses `child` for recursion results, and it fits the other clarity renames going in alongside this one.

The scope is purely local. The name exists only inside the foreach body, so nothing outside it has to change and no accidental shadowing is possible. `node` and `file` are already taken, which is another reason not to pick either of those. I'm leaving the redundant `new BitmapImage()` that gets overwritten straight away as it is, so this stays a rename and nothing more. A test, if any, should only confirm the tree still gets one child per file with the same name, ID and image.